Saving a published questionnaire as a template leaves out part of the questionnaire. The new template needs its own copies of the question groups, the scoring rules with their conditions, the relations and the notified users. Today these either fail to reach the template or stay tied to the published questionnaire's rows. As a result, editing or deleting one questionnaire can affect the other. The notifier list can also end up on the wrong questionnaire. The template should be a complete, independent copy, and the published questionnaire should keep everything it had.

When a questionnaire is saved as a new one (the template path), the save logic turns existing positive IDs negative so the rows get inserted as new records. It does this for details' section ids and for sections. It does not touch question groups, the question_group_ids on details, point system rules, rule conditions or relations. Those keep the published questionnaire's IDs. The save then probably treats them as updates to rows owned by the original, or never links them to the new questionnaire. There is also the notifier block, which deletes from questionnaire_notifier by tmpQuestionnaireId. That probably isn't the ID of the questionnaire actually being written, so the template's notifier rows may not be managed correctly. It should key on dbQuestionnaire.questionnaire_id.

I'll stay with the existing negative-ID convention rather than invent a separate clone routine, because the rest of the save logic already resolves negative IDs as "new, remap later". Question groups get negated. Each detail's question_group_ids entry is negated only when it is positive and matches a group in this questionnaire, so foreign or already-negative ids are left alone. Rules get the same treatment. Conditions have rule_condition_id reset to 0, rule_id negated, and question_group_id negated under the same membership check. Relations are reset to questionnaire_relationship_id 0. The order matters here. The references on details and conditions are rewritten while the groups still carry positive IDs, and only then are the groups themselves negated. Otherwise the membership check would never match.

Edge cases include a null question_group_ids list, which I skip. A condition whose group isn't in this questionnaire keeps its value. The downstream code that maps negative group and rule IDs to freshly inserted ones probably already exists for drafts, because new groups arrive with negative IDs from the client, but I should confirm that it also remaps condition.rule_id and condition.question_group_id.

The test should build a draft with one group, a detail referencing it, a rule with a condition on that group, a relation and a notified user. It then publishes the draft, re-reads it, and saves it with Template status. For both the published and the template questionnaire, it should check that there is exactly one group and that the detail points at it. It should check that the rule's condition points at that rule and group, that the relation description survives, and that exactly one notifier row exists. It should also check that the template ID differs from the published one.